The ray-tracing routine that follows subwoofer rays around the chamber writes out the same wall-reflection rule twice, once for the first bounce and once for the second. Side walls flip the horizontal direction and top and bottom walls flip the vertical. I want that rule written in one place, so both bounces always behave identically and a later fix or change only has to be made once.

Right now, when a ray hits an active wall, the tracing loop flips the direction inline. If pared is 2 or less it negates dx, otherwise it negates dy. Then it calls golpe_en_pared to find the next hit. The same five-line If block appears again, nested, for the second reflection that feeds rayos_2do_orden. Nothing is broken today. The risk is that the two copies drift apart, for example if the wall numbering or the reflection rule is ever adjusted. I'll pull the block into a small private Sub, refleja_en_pared, that takes the wall index and the direction components ByRef, and call it at both sites.

I'm choosing a ByRef Sub over a Function because two values change at once. Returning a tuple or a new structure would mean more churn in the loop for no gain. Behaviour must stay exactly the same: any wall value of 2 or less negates dx, any other value negates dy, including any value outside 1 to 4 if that can ever occur. A quick check is to compare the traced endpoints of rayos and rayos_2do_orden before and after the change for the same subwoofer setup, with all walls active and with some disabled. The two sets should match exactly.